When private maids are in play, a maid who conflicts with several of the chosen exclusions shows up several times in the removed-private-maids list, once per exclusion. She should appear only once. Also, sorting the general maids by set breaks when the list holds MISSING placeholders, which have no set. Those should sort to the end rather than fail.

In the private-maids block, each enabled exclusion (events, relationships and the rest) appends its matching maids to game.PrivateMaidsRemoved with AddRange. A maid matching two exclusions is therefore added twice, and the comment says so as if it were intended. Guarding each AddRange against earlier ones would mean touching every branch. Deduplicating once after all of them run is simpler and keeps the first-seen order. Distinct relies on reference equality unless Maid overrides equality. That is probably fine here, because every entry comes from the same privateMaidsChosen instances, but it still needs a look. I also need to update the comment to the new rule.

SortBySet orders by m.Set.Order, and MISSING placeholder maids have a null Set, so this throws. Ordering on Set?.Order ?? int.MaxValue sends them last, and ThenBy SetIndex still orders them among themselves. Tests should check that PrivateMaidsRemoved has no duplicates when several exclusions apply, and that sorting by set with placeholders present leaves them at the end without throwing.